The file name preview in the settings duplicates the sample original file name "XD_PROT_20210621_1112_car246203_WDD2462031N183947_BR246" in some branches instead of using the shared example value. The postfix branch already uses the shared value. All previews should show the same consistent sample, so a future edit changes every branch at once.

The preview property switches on SelectedFileNameStructure. The OrderNumberAsPostfix branch already builds its string from FixedExampleForOriginalFileName. The OrderNumberAsPrefix branch and the default branch instead embed the literal "XD_PROT_20210621_1112_car246203_WDD2462031N183947_BR246". If someone changes FixedExampleForOriginalFileName, the prefix and default previews keep showing the old sample. I replace both literals with FixedExampleForOriginalFileName so every structure reads from one source. The Freestyle branch uses its own resource and stays as it is.

I still need to confirm that FixedExampleForOriginalFileName currently holds exactly that literal. If it does, the rendered text is unchanged for the prefix and default cases, and this is a pure cleanup. If it holds something else, those previews change visibly. A test should check, for each structure, that the preview has the expected order of order-number label, _separator, example name and FileExtension. It should also check that prefix and postfix contain the same example name.